On devices whose locale uses a comma as the decimal separator (for example German), A/B test multipliers from the remote tunables file are misread. A value like "1.5" is parsed with the wrong meaning, so the level gets the wrong number of balls. Parsing should not depend on device locale.

Tunables come down from the A/B test service as strings, such as a shot_count_multiplier of "1.5" under level001_tunables. The level's ball count depends on that multiplier. Under a culture like de-DE, a culture-sensitive number parse probably treats the dot as a grouping separator, or rejects it outright. Then the multiplier comes out as 15 or falls back to a default, and the ball count is off. The service always sends a dot decimal, so the fix is to parse these strings with the invariant culture wherever tunables become numbers. I still need to find the exact parse call and check whether other tunable parses share the same path. I should not try to normalise commas, because the source format is fixed and that would hide bad data.

The test writes a resources file with "1.5" and switches CurrentCulture to de-DE. It starts level001 and asserts that Managers.boardManager.ballCount is 15. It restores the original culture in a finally block so other tests are not affected.